On the Configure tab, Retrieve Config can be clicked again while a request is still pending. Each extra click starts another request on top of the first, because the handler keeps pumping messages while it waits. When the request fails, for example because the gateway drops the connection, the error escapes the click handler and the application crashes. The button should do nothing while its request is pending. A failed request should produce a single message beginning "Unable to Retrieve Config", not a crash, and the reply box should stay empty.

The handler posts the form-urlencoded body to the URL in the RetrieveConfigUrl app setting. It then polls the task with Wait(10) and calls Application.DoEvents between polls, so the window stays responsive. After that it writes task.Result into richTextBoxConfigure and enables btnConfigure. Two things follow. DoEvents dispatches any click on btnRetrieveConfig into the same handler, so a second request nests inside the first. And if the request fails, Wait or Result throws an AggregateException that nothing catches.

I'll disable btnRetrieveConfig before starting the request and enable it again once the request ends, whether it succeeded or failed. I could use a reentrancy flag instead, but disabling the button also tells the user something is in progress. PerformClick also respects the disabled state, which keeps a test honest. The poll loop and the Result read go inside a try, and the catch for AggregateException shows "Unable to Retrieve Config : " followed by the inner exception's message. I'm keeping the pumping loop rather than making the handler async, because the rest of the form uses this pattern and the fix should stay small.

The window tests can't exercise this yet. Run takes only a scenario, and the AppDomain it creates has no configuration file, so RetrieveConfigUrl is probably null inside it. The test needs a gateway the window can actually reach. So Run takes a port, defaulting to 9 so the existing scenarios behave as before. It writes a small config file whose RetrieveConfigUrl points at that port on the loopback address and passes it as the AppDomainSetup's ConfigurationFile. The port also goes through WindowRunner.Run to RunOnSta, so the runner can listen on it. For the new test I'll take a free port from StartChain.Ports.Free(), which I expect is already available to this project; I should confirm before relying on it.

The new "retrieve" scenario starts a TcpListener on that port. That way the request connects and then hangs rather than failing at once, which leaves a window in which to click again. It selects the first make and the first processor and switches to tabPageConfigure. Then it starts a 200 ms WinForms timer and clicks Retrieve. The timer's ticks run inside the handler's DoEvents loop and inside the message box's modal loop. On every tick, any open form other than the main one is recorded and closed. Under Mono the message text sits in the private field msgbox_text, read by reflection, so on other runtimes the entry may be null. On the first tick only, the timer stops the listener, which drops the pending connection, and posts a second PerformClick with BeginInvoke. That click is handled while the first request is still being waited on.

After the outer PerformClick returns, a short DoEvents loop gives any late click a chance to run before the timer stops. The scenario returns the captured message texts followed by the reply box text.

The test then pins down exactly two entries. The first contains "Unable to Retrieve Config", and the second is empty. A second request, caused by the queued click getting through, would likely have shown a second message and produced a longer result. An unhandled failure would have ended the run with an exception rather than a result. The empty reply box confirms nothing was written on failure.